The WinForms form partials, starting with frmStock, have piled up Imports of namespaces they no longer use, such as reporting, Telerik, sandbox and task namespaces. This clutters the files and causes analyzer warnings and name ambiguities. Tidy these files so each keeps only the namespaces it actually needs, with no change in behaviour.

This partial of frmStock still imports Pelviria.PelviriaReportSource and its Renderer, several Pelviria.Pro.WPF sub-namespaces (Interfaces, Sales.Stock, Tasks), Pelviria.Reporting, ePOSSandbox, EDL.Shared and a Telerik HTML format provider. Nothing in this partial appears to reference them, so they only add noise and widen name lookup. I'll keep the namespaces the file probably does use, such as IXTETOR.db, DAL.Interfaces, Pro.WPF, ViewModels, ViewFactory, Shared and Unity, and drop the rest. I'm not changing how Imports are handled project-wide, because other partials still rely on some of these namespaces.

The same tidy-up applies to the other form partials. One risk is that trimming imports can change how a short name resolves. In another frmStock partial, listview_NoFlicker inherits a bare ListView, so I'll fully qualify it as System.Windows.Forms.ListView to be safe. The real check is a clean build with no new ambiguity or missing-type errors and no change in form behaviour at runtime.